Two problems affect the minute summary cache and the hourly figures built from it. First, a value that arrives while the flush job is writing can be lost, because marking entries clean also clears updates made after the flush took its snapshot. Second, the rolled-up Var, Std and S2s are cnt-weighted averages of per-minute figures, not true pooled statistics. Stored summaries should be correct and complete.

Right now MinuteSummaryCache's update delegate changes the shared MinuteSummary in place. The flush job takes the dirty entries, writes them, and then MarkClean clears IsDirty on whatever instance sits under that (CnlNum, Ts) key. If a new value lands between the read and MarkClean, that same instance now holds the newer count and gets marked clean, so the update is never written again. A reader can also catch a half-updated summary. I'll have the update delegate copy the old entry, with a MemberwiseClone-based Copy on MinuteSummary, mutate the copy and return it. The entry the flush took then stays unchanged. MarkClean will clear the flag only when the cached instance is ReferenceEquals to the one that was written. A replaced entry stays dirty for the next run. Locking would also work, but swapping in a copy fits ConcurrentDictionary's retry model. The flush job comment needs updating.

In the aggregate extension, averaging Std is wrong, and averaging S2s contradicts how the cache treats it as a sum of squares. I'll pool the variance as the Cnt-weighted item variance plus the squared deviation of each item's mean from the overall mean, skipping zero-count items. Std becomes its square root, guarded at zero, and S2s becomes a plain sum. The test should pin both behaviours. A write with count 1 must leave count 2 dirty. Values 1, 3 and 5, 7 must give Var 5, S2s 84 and Std √5.